The extension project folder in the repository is being renamed from "002_DalbeTra" to plain "DalbeTra". The launcher installer test still looks up the reference pkgdef under the old folder name. It needs to find the file again, so the test keeps checking that the installed pkgdef matches the repository copy.

The installer test runs LauncherInstaller.Install and then compares the installed files byte for byte with their sources. It checks DalbeTra.dll against the build output, Launcher.exe against Launcher's bin folder for the current configuration and net48, and DalbeTra.pkgdef against Repository/002_DalbeTra. With the folder becoming Repository/DalbeTra, File.ReadAllBytes on the old path would throw before any comparison, so the test would fail for a reason unrelated to the installer. The fix is only to change the path segment to "DalbeTra". The expected install location under Extensions/DalbeTra stays as it is.

The rename itself, and any solution, project or build references to the numbered folder, belong to other files. Those still need a look so that the pkgdef really ends up at the new path. The test's intent stays the same. It pins down that the installed pkgdef is identical to the repository copy, and that the dll, the launcher and the registry key under ClassesRoot "dalbetra" still install.